When a client has no successful accounting day on or before the snapshot date, looking up its last accounting day fails with an exception. That normal case goes through the error handler. The lookup should instead return false, and reserve exception handling for real failures.

Right now the method runs a max([AccountingDay]) query, filtered on Status = 1, ClientID and AccountingDay <= @snapshotDate, through SqlQuery<DateTime> and then returns true unconditionally. When no row matches, max() still produces a single row holding NULL. Materializing that NULL into a non-nullable DateTime throws, so control lands in the catch block and HandleException. The existing comment already describes this. So "no prior accounting" is treated like a database fault.

I'll query as DateTime? instead. A NULL then comes back as null rather than throwing, and First() still has its one row. The out parameter day gets the value, or default(DateTime) when there is none, and the return value is latest.HasValue. I prefer this to wrapping the query in COALESCE or adding a separate COUNT check because it keeps one round trip and puts the null handling in C#. Callers probably already check the bool, but that still needs a look. A test should pin down that a client with no Status = 1 rows up to snapshotDate gives false and a default day without touching the catch block, and that a client with a matching row gives true and the expected date.